In the guild siege battle list, a row shows only the result of a match. There is no way to open that match and see the plays behind it. Users want tapping a row to open the defense detail window for that match, so they can review how the battle went.

Today GuildSiegeBattleListItem holds a _matchInfo and uses its playResult to toggle the win and lose markers through SetActive. Nothing on the row leads anywhere else. The defense detail window already exists and takes its data through GuildSiegeSub_DefenseDetailInfo.data.SetData, and GWarMatchLogInfo can be built from a match info, which the history panels did until now. So the simplest path is a click handler on the row. It wraps _matchInfo in a GWarMatchLogInfo, passes null for the second argument, and opens SubWindowType.guildSiegeDefenseDetailInfo. I still need to check what that second argument means and whether the window accepts null there. I'd rather not build a new window or route through the history panel.

If the row is clicked before its data is set, _matchInfo is null, so the handler returns early. The button in the prefab has to be wired to the new handler. In the same pass, the history panels change to request logs through TryGWarMatchLogList. A test should check that a populated row opens the window with that match, and that an empty row does nothing.